League (season) PvP battles do not work over the network. When a match is registered, and again when a join fails and the client re-registers, the client always sends the normal battle registration, even when the PvP game type is league. On a successful join, or when the server reports a change of state, the events go only to the homerun battle mode page or the older online battle menu. The season battle mode page never hears them. League players should be registered as league and should see their own mode page move through join and state changes.

Right now CNetReceive has three places that matter. When matchmaking starts, it either joins or calls Send_BattleRegister. After a join fails it calls Send_BattleRegister again, so the client keeps trying instead of leaving. On a join result or a change of state, it checks `m_nModeSelectPage` and whether HomerunBattleModePage exists, and otherwise falls back to HRBattleOnline_Menu. None of these paths knows about league play. A league player is registered as an ordinary battle, and SeasonBattleModePage never gets JOINGAME_ENTER or its change-state callback.

In both register paths I'll branch on `CPacketProcessFunction.GetInstance().PvPGameType == PVPGAME_LEAGUE` and send the season registration. The game type is the thing that actually says league. The page the player came from does not, so I won't use it to decide the packet. For the UI, I'll add a season branch after the homerun one and before the old menu fallback. It uses the same kind of test: `m_nModeSelectPage > 0` and the singleton exists. A season page probably never lives alongside a homerun page, but putting homerun first keeps today's behaviour where it did. The state byte gets the same +2 shift into SB_CHANGE_STATE that HB_CHANGE_STATE uses. That only holds if the two enums line up in the same way, so I need to check SB_CHANGE_STATE.

All of this relies on `m_nModeSelectPage` being set to a positive value before these packets arrive. The lobby's normal-VS and homerun entry points now set it to 2, and I still need to check how the league entry sets it. Tests should cover a few things. League registration and re-registration after a failed join must send the season packet, and normal play must still send Send_BattleRegister. A successful join on the season page must reach JOINGAME_ENTER. A state byte of 1 must map to enum value 3 on the season page.